When an update action comes in for VETA records, the changes in its child blocks are applied without being tied to the record the action's key names. The update should change exactly the existing row identified by that key, the same row a delete with that key would remove.

Right now the "update" branch calls action.ChildBlocks.ApplyChanges<typ_kuVetaType>() with no target. The comment even says VETA is not touched directly. So nothing ties the child blocks to a particular row of this list, while the "delete" branch right below already finds its row by the composite key "klic idku". The fix is to look the row up the same way, with this.VETA.GetValue(action.Key, x => x.klic + " " + x.idku), and hand it to ApplyChanges. Building the key exactly as delete does keeps the two actions consistent. The other list types are getting the same treatment, each with its own key expression, such as klic with a null coalesced to "" or a multi-field concatenation.

Edge cases worth a look are a key that matches no row, and null klic or idku in the string concatenation. I still need to check what GetValue does when nothing matches. A test should apply an update to a list with several rows and confirm that only the row whose "klic idku" equals action.Key changes, and that the count and order of VETA are left as they are.